The timer configuration form in the SYLATO area runs its own confirm-then-read and confirm-then-send flow for the remote Read and Send buttons. That is a copy of logic that already lives in the form that shows those prompts. The two copies can drift apart, so remote read/send in this dialog might stop matching the rest of the app. Both should go through one shared path and keep the same prompts and behaviour.

Right now buttonRead_Click asks MessageBoxHelper.ConfirmRemoteRead and then calls _main.ReadConfiguration with a new SmsReadOperation for ConfigRequestCommand.TIMER_TMC and the marker "OS" plus _outputsCount. buttonSend_Click collects the unticked weekdays, asks ConfirmRemoteSend, and calls _main.SendConfiguration with the presenter's parameter names and false. RemoteReadSendBox already has static Read(request, marker) and Send(names) helpers that do this same work through MainController.Instance. They are private, so this form duplicated them. I'll make them internal and call them from here. I'm not writing a new helper, because this one already matches the exact calls.

With that, the DeviceConnector and Obmelor.Utilities usings are probably unused in this file, so I'll drop them. I still need to check that nothing else in the file uses SmsReadOperation or MessageBoxHelper. One subtle point is that the helper goes through MainController.Instance and not the form's _main. I should confirm those are the same object. A test should pin down three things: a declined prompt does nothing, Read passes TIMER_TMC with "OS"+count, and Send passes the presenter's parameter names for the unticked days with false.